When the project properties dialog has sent the current SMC project as XML, starting an online measurement from the main window does not record any values. It should behave as it does for a project held in the normal format: the measurement starts, each active input's channel fills with values, and stopping ends cleanly. Users expect the project they just configured and sent to be usable for live measurement right away.

Today the online start path probably reads the current project only in the form it expects by default. A Project.xml under Projects/Current, written from a serialized SMCProjectProperties, is likely not picked up, or is read into an empty or mismatched input list. In that case the MDIChild opens with no channels to fill, or with channels that never get actValues. I still need to check where StartOnline loads the project, and then make it fall back to deserializing the XML form so the input descriptions, meaning name, Chandle, Active and UpperRange, reach the measurement setup. Teaching the loader about this format seems better than converting the file on disk when the dialog sends it, because the dialog's output then stays as written.

The regression test builds a project with two active inputs, IN1 and IN2, whose Chandle values are 0 and 1. It writes that project as the current XML, then starts an SMC OnlineMeasure. It expects exactly one child window. It waits until every channel of the first measurement holds more than two values, stops, waits for the STOPPED state, and then runs the usual value checks. This pins down that every input becomes a live channel and that stopping still works.